The data layer reaches its database only through the OLE DB provider classes, and clsBOOlapAccess exposes an OLE DB connection. We want to connect and run queries through ODBC instead. Every class that touches a connection, reader, transaction or parameter has to agree on the same provider.

Right now clsBOOlapAccess keeps an OleDbConnection in Active_Connection and exposes it through the public ActiveConnection property. clsDBConnect builds an OleDbConnection and uses OleDbDataAdapter, OleDbDataReader, OleDbTransaction and OleDbParameter throughout. The clsDB* classes then read results through OleDbDataReader. This can't be done one class at a time. ExecQueryReader, BeginTran and ExecQuery put provider types in their signatures, so every caller has to switch together or the build breaks. I'm swapping the types one-for-one for their System.Data.Odbc counterparts rather than abstracting to DbConnection, because that keeps the change mechanical.

There are two things to check. First, GetDSN must now return an ODBC connection string, since an OLE DB "Provider=" string won't open. Second, any query that uses OLE DB parameter markers or provider-specific syntax still needs a look. Other callers of ActiveConnection probably need updating too. A test should open a connection through Connect and read a row through ExecQueryReader.